In this IM component class, a couple of methods contain needless clutter: single-use locals that are assigned and then immediately returned, and a string that is converted to a string again before trimming. The code should be tidied so it reads more directly, with behaviour left unchanged.

In the method that fills the DataSet and commits, the success path stores the result of ConvertXml.NodesToAttributes2(ds) in a local `json` only to return it. The catch block likewise builds `relutstr` from "error:" plus ex.Message and returns it. Neither local adds meaning, and the misspelled name is a small distraction, so I will return the expressions directly. The commit before the return and the SqlRollback call in the catch keep their place and order. Callers still get either the converted string or the "error:" prefix with the message.

Further down, `apistr.ToString().Trim()` runs only after an `apistr != null` check. If `apistr` is declared as a string, which is probably the case since its trimmed value goes straight into a string, the ToString call does nothing and can go. I need to confirm that declared type, because on a plain object dropping ToString would not compile. A test should pin down that a trimmed value with a leading "/" still takes the StartsWith branch, that a null value still leaves apiwebString empty, and that both the success and error return strings are unchanged.